On tablet-sized screens, the customer's software and services tab shows the desktop layout. It should show the same collapsible list as phones, loading its data only when opened, so that only true desktop layouts get the eagerly loaded view. The component also keeps listening for media-query changes after it goes away. It should stop listening once it is removed.

Today BuildRenderTree branches on !MediaQueries.IsMobile, so every non-mobile layout, tablets included, renders the desktop branch with its page title, while only mobile gets the collapsible. The summary says desktop loads eagerly at initialization and mobile loads lazily on toggle. Tablets therefore get the desktop view, and that view probably depends on data it expects to have loaded at startup. I'll flip the condition to MediaQueries.IsDesktop so tablet falls through to the collapsible path. I'll also reword the comment and check that the loading logic in OnInitializedAsync uses the same desktop test. Otherwise a tablet could fetch eagerly, or render desktop with nothing loaded.

Separately, the component subscribes MediaQueriesService_MediaQueriesChanged to the service's MediaQueriesChanged event but never unsubscribes. A long-lived service would then hold on to disposed components and keep assigning MediaQueries to them. Implementing IDisposable and removing the handler in Dispose fixes that. A test should render at tablet size and assert the collapsible appears with no eager load. It should also confirm that disposing the component detaches the handler.